Pausing silences sound effects and music by zeroing their volumes, and resuming sets every source to 100. This wipes out each source's own volume level. After pause and resume, sounds should come back at the volumes they had before pausing.

Right now OnPause and the escape-pause path in GUIManager loop over SoundManager's s1 and m1 arrays and set each AudioSource's volume to 0. The resume path then sets each volume to 100f. So any volume a source had before pausing is lost. The value 100 is also odd, because AudioSource volume is probably meant to run from 0 to 1, which is why the test should expect 1 for an untouched source. Using the mute flag instead of volume avoids the problem: pause sets mute to true, resume sets it to false, and volume is never written. That is simpler than saving each source's volume and restoring it later.

The test for the pause/resume flow should check that every s1 and m1 source is muted while paused. After resume it should check both mute == false and volume == 1. That guards against volume being reset as a side effect. The Engine's state dump prints sound as name=volume, so it also needs to show a muted marker. Otherwise a paused state would look the same as a playing one.